The host example can only open the store return request screen ("return"). Users and the screen tests also need the store residue loss-report screen, plus the older versions of both the residue and the return screens. Each should open by name, the same way "return" does, with its own title.

Today the screen table in PosHost maps names to a Screen with a Title and a Make factory, and it holds a single entry, "return". That entry builds NewOnLineProductReturnTransfer with the seeded factory F001 and catalogue FC001. The new residue tests open screens through PosHost.Program.Open("residue"), so that name has to resolve to NewOnLineProductStockTransfer. Since its constructor takes the host, the factory passes host through. The older OnLineProductStockTransfer is built the same way. The old return screen takes the same OnLinePorductReturnGoodsConfig (F001/FC001) as the new one, so both run against the same back-end data.

I am adding these as more table entries rather than special-casing them in Open, because the table is already the single place that names screens. I use "-old" suffixes and mark the titles with (旧) so the two generations stay apart. The tests should pin down that "residue" opens the new stock-transfer screen with the store's categories and products. The old screens probably need similar checks.